Documents queued for remote signing show their name with the file extension, while locally picked files show it without. The remote source should present the bare file name, like local files do, so names look the same wherever signature documents are listed.

Today the constructor of `RemoteSignatureFileSource` in this file takes a `name`, rejects null and stores it unchanged as `Name`. A second definition of the same class, next to `ISignatureFileSource`, took a `fileName` and stripped the extension but did no null check. That duplicate and `LocalSignatureFileSource` are being removed from that file, so this class must now strip the extension itself. I keep the null guard and apply `Path.GetFileNameWithoutExtension` to the checked value. I also rename the parameter to `fileName`, so the exception names the right argument. Any caller that passes `name:` by name needs updating.

I narrow the namespace import to an alias for `DocumentFeedbackInfo`, the one type I need from that request namespace, probably so other names there don't collide once the class is consolidated. Edge cases: only the last extension is stripped ("a.b.pdf" becomes "a.b"), a name without an extension stays as it is, and any directory part is dropped. Tests should cover "contract.pdf" giving "contract", a null file name throwing `ArgumentNullException` with ParamName "fileName", and a null core still throwing.